Tree view keyboard navigation and measuring are wrong for nested items. Moving to the previous item lands on a sibling's direct child rather than its deepest last descendant. Measuring an expanded item's children ignores the first child and can crash when no items panel exists.

When finding the previous item, the code takes the preceding sibling and, if it is expanded (or visibility is ignored), looks at most one level into its children. For deeply expanded branches that stops too early. It also dereferences `previous` when `visibleOnly` is false even if the container is null. I'll turn that `if` into a `while` that keeps descending while `previous` is non-null and qualifies. I remember the node at the start of each pass and stop when the inner scan doesn't move to a child, which probably happens with an empty or unrealized child set. That way the loop can't spin forever. The existing `IsSkipped` check afterwards stays as it is.

In the height measurement, the loop condition `i > 0` skips index 0, so I'll make it `i >= 0`. After forcing `Measure`, `Panel` can still be null, so I'll break out rather than call `GetItemContainer`. Tests should cover previous-item navigation across several expanded levels, a collapsed sibling, and a single-child expanded item's measured height.